The view-model layout code that builds drawing trees is hard to read and maintain. Drawing containers, text elements and their transforms are used through single-letter or meaningless member names. A call that adds a child, sets a clip rectangle or moves an element tells the reader nothing about what it does. Every layout panel, shape and cell renderer in this namespace has the same problem. I want these members to have descriptive names that say what they hold or do, and every caller moved over to them. Rendering output must stay exactly the same. This is a readability change only.

The layout code in this file builds its output as a tree of DrawingElement objects. Panels create a DrawingContainer and push each arranged child's Visual into a collection called f. When content has to be clipped, the code wraps the visual in a new container whose rectangle is set through g. Every element is then offset by a call to asl with pixel coordinates. The text layout fills a TextElement through j, w, a and x: brush, string, font size and FontStyleKey. When the text wraps and overflows, it sets aa to true and z to a bounds rectangle. Nothing in those names says what they mean, so each call site has to be traced back to the element type to be understood.

The fix is to give the members names that match their roles. The child collection becomes Elements, the clip rectangle Clip and the offset method Translate. On TextElement, the brush becomes Foreground, the string Text, the size FontSize, the font key Format, the wrap flag IsWrapped and the layout rectangle TextBounds. Other members on TextElement get names too: ClipBounds, OriginalText, HorizontalAlign, VerticalAlign, Rotation and ShrinkToFit. In this file, the text layout only touches the first group.

I rename the members on the element types themselves and update every caller. I do not add wrapper properties next to the old names. Aliases would leave two spellings of every member in use, and the confusing ones would keep spreading. The members look internal to this namespace, so a direct rename is probably contained. I still need to check whether anything outside the namespace or any serialization reaches them by name.

The change has to cover every caller, not just this file. The grid-style panel adds children and an optional background fill. The stack-like panels add children, one of them while truncating. The text layout, the shape visuals that pair a fill with a stroke, and the line-cap and endpoint visuals all need the same updates. Outside this file, the same rename runs through the form-control button drawing, the in-place cell text renderer and the check-box renderer. One spot needs a careful look: the object initializer that builds the clipped wrapper in the margin-arranging code still assigns the clip rectangle through g. If the container's g becomes Clip, that initializer has to follow, or it will not compile. I will confirm that line before finishing. Any other initializer-style assignments are easy to miss in a text search for `.f.`, so I will let the compiler find the rest.

The behavior must not change. The order in which children are added to each container matters for paint order. Fill goes before stroke, start cap before end cap, and children are added in arrange order. The rename keeps that order. The wrap sizing logic also stays the same. The width is the available width clamped between the character column width and the single-line width, and the height is clamped between the single-line height and the column height. The translate by row spacing times font size stays the same as well.

For tests, the existing rendering and layout tests should pass unchanged, because this is a name change only. A useful test would lay out a clipped panel with a margin and a wrapped, overflowing text block. It would then check that the clip rectangle, the child order in Elements, the translated offsets, IsWrapped and TextBounds match what the old members produced. That guards against the clip initializer or any single call site being missed.